When a kid pauses the karaoke video with its play/pause button, the game soon treats the frozen video time as a stall and starts its stuck-video recovery, so the pause does not hold. A paused video should stay paused, at the same position, on the same player, without faults.

Every mTimeToCheckVideo seconds, Update compares vp.time with mPreviousVidTime. If they are equal, it goes into the stuck path, which depends on mIsVideoStuck and mNumOfTryReloadWhilePlaying. The check never asks why the time did not move. A deliberate pause freezes vp.time exactly as a real stall does, so one interval after a pause the game decides the video is stuck. It then probably reloads or replaces the player. The doc comment on FakeVideoStuck even records that a paused player counts as a stall.

I could track a "user paused" flag in the play/pause handler. But the player already reports its own state, and a flag would miss pauses from other paths. So I'll only count an unchanged time as a stall when vp.isPlaying is true. One consequence is that a hang during which the player reports not playing goes unwatched. I'll update the field comment and the FakeVideoStuck comment to match. A test should pause a karaoke lesson and run several hundred frames. It should then assert that the video is still not playing, its time has not moved, the vp instance is the same object, and no faults were raised.